The btp_IsAssignable type-check export for DiagramHeaderFooterPossibleWatermark lets exceptions escape to the host. Its sibling exports in this wrapper already catch and report them. It should follow the same convention: report the failure and return -1 rather than crash or leak a managed exception across the boundary.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle, does an `as` cast to DiagramHeaderFooterPossibleWatermark, and returns 1 or 0. Nothing guards it, and the doc comment even says so. If the handle lookup throws, for example on a null or stale handle, the exception goes straight out of a method the host calls across the interop boundary. The method just above it already uses the guarded pattern. It returns -1 on PyInterruptContextException without reporting, and for any other Exception it calls ExchangeHost.ReportException and then returns -1. The same mismatch exists in several other wrapper classes, such as RotateAngleSearchCriteria, DiagramSaveOptions and PresentationChart, and I'm fixing those the same way.

I'll wrap the existing body in that same try/catch and keep the 1/0 result for the normal path. I'll drop the "Unguarded" summary because it will no longer be true. The -1 return on both failure paths is what lets the caller tell an error apart from "not assignable".

Tests should pin down three things: a matching instance gives 1, a different type gives 0, and an invalid or null handle gives -1 with the exception reported, not thrown.